The data-record mapper can only fill types that have a public parameterless constructor. Entity classes such as the new Market exchange schema keep that constructor private, so that callers build them only through a full constructor. These classes cannot be loaded from query results today. The mapper should handle them too.

Right now CreateObjectFromDataRecord<T> carries a `where T : new()` constraint and builds the instance with `new T()`. That forces every mapped type to expose a public parameterless constructor. MarketExchangeSchema is marked with [SqlTable] and [SqlColumn], and it keeps a private parameterless constructor on purpose. Its real constructor takes every field except Id, and its properties have private setters. So it cannot even be passed as T. Reflection already writes the properties using BindingFlags.NonPublic, which means private setters are expected. Only the construction step is out of step with that.

I'll drop the constraint and create the instance with Activator.CreateInstance(typeof(T), true), which also accepts a non-public default constructor. Making the constructor public would weaken the class's invariants, so I don't want that. The constraint is part of the generic signature, so any code that relies on it probably still compiles, but that needs a check. There is a cost: a type with no parameterless constructor at all will now fail at runtime with MissingMethodException rather than at compile time. Value types should still work. A test should map a record into a class that has only a private default constructor and private setters, and check that the columns land in the properties and that DBNull becomes the default value.